Two problems in the level editor's character part handling. First, the body parts stack in the wrong depth order around the main part: parts before it and parts after it are pushed to the opposite z sides from where they should be, so they draw in front of or behind the wrong things. Second, adding a keyframe to a sequence with several cameras gives every camera the same keyframe object. Each camera should get its own keyframe for the same part and frame, so later edits in one camera do not leak into the others.

The depth layout walks myPartNames and sets each MeshAnimator's local z from zOffset and the distance to mainIndex. The loop that handles parts before the main one uses -zOffset * (mainIndex - i), and the loop for parts after it uses zOffset * (i - mainIndex). The signs are simply reversed, so the fix is to swap them. With the signs swapped, both loops come out as zOffset * (mainIndex - i). I keep the two loops as they are rather than merging them, which keeps the change small. The main part still gets zero, so it stays put.

For the sequence case, addKeyFrameToSequence(KeyFrame, Sequence) forwards the one keyFrame to each non-null entry in myCameras, so every camera shares one instance. The first non-null camera keeps the original, which is probably the object the caller still holds and expects to see inserted. Every later camera gets a fresh KeyFrame built through setupKeyFrame, using keyFrame.myPartName, myPart cast to MeshAnimator, and myFrame. I need to check that setupKeyFrame returns the frame it sets up and copies everything that matters. If the KeyFrame has more state than part name, part and frame, the copies will lose it. I also need to confirm that myPart is always a MeshAnimator here, or the cast will throw. A test should check that with two cameras each one gets a distinct KeyFrame with the same part name and frame, and that null camera slots are skipped without using up the original.